When the run-script-on-multiple-targets dialog opens, the saved "show system databases" setting overrides the checkbox. If the last loaded group contains system databases, they are hidden again. The checkbox should stay on when the loaded group already needs system databases.

In the RunScriptForm constructor, LoadDatabases and LoadSavedGroups run first. Then showSystemDatabasesCheckBox.Checked is assigned straight from the ShowSystemDbs setting. That assignment wipes out any checked state set during loading. This is probably where restoring a last-used group that includes system databases ticks the box so its members appear. With the setting off, the assignment flips the box back and those databases disappear from the list. I'll OR the setting into the current state, so the setting can turn the box on but never turn it off. I'm not reordering the constructor: the group load probably depends on the database list, and moving it risks other side effects. The sibling forms get the same fix, either with |= or with an extra condition that checks the current state.

A test should cover three cases. With the setting off and a restored group holding system databases, the box stays checked. With the setting off and no such group, it stays unchecked. With the setting on, it is checked either way.